The chart build code calls the same plate-pattern lookup under different names: GetPlatePatternInfo at one call site, MakePatInfo at another. Only GetPlatePatInfo is declared, so these mismatched call sites keep the build broken. Every caller should use the single name the declaration now carries.

The call site in this file asks for GetPlatePatternInfo, passing PLData, the extra-info args and four out parameters: pattern, cut-off, weld and the PLCut list. It then copies the weld value into data.PatInfo_Weld when that value is not None. The method itself is declared as GetPlatePatInfo, and another caller uses MakePatInfo. Three names point at one method, which is probably the result of separate pieces of chart code being merged. I am renaming the declaration to GetPatInfo, so every caller needs to switch to that name.

The signature stays the same, so only the identifier changes and argument order and types can stay untouched. I could add wrapper overloads under the old names, but that would keep the confusion going. Renaming at each call site is cleaner. I still need to search the project for any other callers using the old names. A compile is the real test. After that, a quick check that the weld value still comes through to the chart data is enough.